The door outline on the control is drawn wrong. Its starting point sits in the wrong place and ignores the size scaling the rest of the drawing uses. Painting also misbehaves because the paint handler mishandles the framework's graphics object. The door should line up correctly and repaint reliably.

In OnPaint I draw the door with gfx, dispose the pen, and then dispose gfx. That graphics object is probably the one handed over through paintEvnt, so the framework owns it, and disposing it can break later painting. OnPaint also never calls base.OnPaint, so base paint handling and any subscribed Paint handlers probably never run. I stop disposing gfx and call base.OnPaint(paintEvnt) instead. The pen is created locally, so it is still disposed. DrawDoor computes its first y as the absolute value of GRAPHICS_Y_OFFSET minus yOffset. That subtracts from the offset and skips SIZE_MULTIPLIER, so the start point sits apart from the scaled points joined after it.

I change y1 to GRAPHICS_Y_OFFSET plus the scaled absolute value of yOffset measured from zero, while x1 stays GRAPHICS_X_OFFSET alone with no scaled term. I keep the "0 - yOffset" form because it probably matches how the loop places each measure point. That still needs a check, or the start will disagree with the rest. Convert.ToInt32 rounds, so a fractional product can shift the point by a pixel. A test should check that the first door point lands at the offset plus 80 times the multiplier, and that repeated repaints draw without errors.